The history report clamps every property's values to 0..maxPercentageValue, whatever its unit. Counters such as octets or errors, and response times, come out capped as if they were percentages, so the numbers are wrong. Only properties whose unit is "%" should be limited, as the single-property dataset already does. Separately, when a class/property pair is the first entry of the selected id list, that property, and the availability or response-time element, is silently left out of the property list.

In the HISTORY path, once historyIds.find(propdefref) > -1 matches, is1Percentage is hard-coded to true, so every series is limited to 0..maxPercentageValue. The cause is that HISTORY runs before the static propIds2Units map is filled. So I cannot just look the unit up. I first call AssignStaticPropertyId2Unit and setMappedUnitsByPollref(pollref), as GetPropertyDataSetSingle probably does. Only then do I test propIds2Units for propdefref with value "%". I guard with ContainsKey so that a property with no known unit counts as not a percentage and is not clamped, instead of throwing. The map is static and built once per process, so calling the builder again should be cheap, but I still need to check that setMappedUnitsByPollref is fine to call repeatedly for the same poll.

In the property-list code, idlist_strv.find(...) returns a position and -1 when nothing is found. The > 0 checks therefore drop a match at position 0. I change all three checks to > -1: the per-property check and the 4711 and 1597 special cases. A test should cover both fixes. A "%" property such as CPU load must still be clamped, while octets, errors and response time keep their raw values. The tests must reset the static unit map between cases so each one starts as a fresh process would.